The swimming style enum lives inside the Swimmer class, so leaderboards, scene setup and anything else that only cares about a lap's stroke has to go through Swimmer to name it. Stroke should be a standalone type any code can use directly, with behaviour unchanged.

SwimmerMultiplayer overrides SetSwimmingStyle using the nested Swimmer.SwimmingStyle. Its RPC handler casts the received int back to that nested type when the view is not mine. Once the stroke becomes a top-level SwimmingStyle (Backstroke, Breaststroke, Butterfly, Freestyle, the order LeaderboardType also follows), the nested name should go away, so both spots must use the plain name. The override signature also has to match whatever Swimmer declares, so the base SetSwimmingStyle probably changes too. I could keep a nested alias alongside the new enum, but that makes two distinct types, and casts or overrides would quietly disagree. One type is cleaner.

The int sent over the network is just the enum value. The member order still needs a check against the old nested enum, so buffered calls keep mapping to the same stroke. A test should pin that a remote copy receiving the RPC applies the matching style, and that the owner ignores its own buffered call.